Two input problems need fixing. Single-digit key names such as "1" or "5" do not resolve to the top-row number keys. They fall through to the generic enum parse, which treats them as numeric values, so digit bindings do not work. Separately, the real Fire1 button still fires when fire is blocked or the virtual mouse is active. Touches and clicks meant for the on-screen controls then trigger shots.

The name-to-KeyCode function maps a few aliases and then calls Enum.Parse with ignoreCase. As the existing comment notes, Enum.Parse accepts numeric strings, so "1" becomes KeyCode value 1 instead of Alpha1. Values that low are probably None or some unrelated key, and a parse that succeeds never reaches the catch, so it does not return None either. I will add a check before the parse: when the name is exactly one character between '0' and '9', return Alpha0 plus that digit. Multi-digit strings like "10" still go through the enum parse, and I leave that alone.

The button wrappers return Map(b, GetKey…) or the real Input.GetButton. The Map path already respects BlockFire, since Fire1 goes through GetKey(Mouse0). The real Input path ignores BlockFire and virtualMouse, so a Fire1 axis bound to the mouse or a touch-emulated click leaks through. I will gate the real call for Fire1 only. GetButton and GetButtonDown skip it when BlockFire or virtualMouse is set. GetButtonUp skips it only under virtualMouse, so a release that happens while blocked still arrives and callers do not get stuck holding fire. Other button names are unaffected. Tests should check that "0" and "9" map to Alpha0 and Alpha9, and that Fire1 reads false from real input under each flag, while GetButtonUp still reports a release under BlockFire alone.